Every lookup of a single row by its key repeats the same hand-written "SELECT * FROM X WHERE Id = @id" query, one per table, across the data-access classes. The wanted outcome is one shared way to fetch a row by id, so these getters stay short, consistent and easy to change.

In this file, ObtenerSucursal and ObtenerRegion each call Db.First with a literal "SELECT * FROM <table> WHERE Id = @id" and an anonymous object carrying id. The same pattern appears in many getters in other data classes: Pago, Empleado, Gasto, Pais and more. Each copy can drift or get a table name wrong. I add one generic helper on Db, beside First, that takes the table name and the uint id, builds the same query and delegates to First. Then every by-id getter calls that helper. Passing the table name keeps the case where the type and table names differ. Obtenerclientecel maps ClienteAddColumns from the Cliente table, so I do not derive the name from typeof(T).

Behaviour should not change. The helper returns null when no row matches, just as QueryFirstOrDefault did. Extra work such as Empleado loading its Puesto stays in the caller. The table name is concatenated into the SQL, so it must only ever be a fixed literal from our own code. The id stays a parameter. A test should check that a present id returns the row, that a missing id returns null, and that a mismatched case like Cliente still maps to ClienteAddColumns.